The invoicing report export in the Rechnungsstellung form has two problems. First, each tab-separated line is trimmed of tabs and spaces at both ends. When the first or last field of a row is empty, its column vanishes and the values shift left, so the text files no longer line up with their headers. Second, the summary file is named with whatever dates are currently in the date pickers. If someone changes the dates after clicking Get Data, the name does not match the data in the file. Exported rows should keep every column, and the summary file name should reflect the period the data actually covers.

Right now every export loop builds a line by appending each field followed by a tab. It then writes the line through Trim with tab and space as the trim characters. That trim strips the trailing separator, but it also eats leading tabs, the tabs of trailing empty fields, and any spaces at either end of the edge values. So a row whose first or last value is empty comes out with fewer fields than the header. I want to drop exactly one character, the final tab that the loop always appends, using columns.Remove(columns.Length - 1). That keeps empty edge fields in their column and leaves the values themselves untouched. There are three places that write rows this way, and all of them need the same fix. Removing the last character assumes the string is non-empty. That holds as long as each row has at least one column, because every field adds a tab. A table with zero columns would make the length 0 and Remove would throw, so I'd probably confirm that case can't reach these loops.

The summary section already reads grdReportView.DataSource, so its content is the table from the last Get Data click. The file name, though, is built from dtStartDate.Value and dtEndDate.Value at export time, so the two can disagree. Re-querying at export would change what the summary contains, which is not the intent the existing comment describes. Instead I'll store the picker values in form fields at the moment cmdGetData_Click runs the query, and name the summary from those. If Get Data was never clicked, DataSource is null and the summary body is skipped. The name would then carry default dates, but that path only matters if the file gets created anyway, which needs a check.

Tests should cover a row with an empty first and an empty last field and confirm it yields the same tab count as the header. They should also check that a value with leading or trailing spaces is written unchanged. Finally, after querying one range and then changing the pickers, the summary file name should still show the queried range.